When the COVID questionnaire is already valid, the loading indicator stays on screen indefinitely. Separately, the flow crashes when no decision has yet been made about whether to ask for the questionnaire. Both should behave normally: the spinner goes away, and a missing decision means "don't ask".

In the first block, CrearCuestionario runs when CuestionarioCOVID is missing or when its Valido value is false. I'm assuming that path takes care of dismissing the loading indicator; I still need to confirm that. When Valido is true, nothing runs at all, so the UserDialogs loading shown earlier is never hidden. The fix is a final else branch that calls UserDialogs.Instance.HideLoading(). Then every path through the branch either builds the questionnaire or clears the spinner. The delayed grid display that follows stays as it is.

Further down, Flujo.PedirCuestionario is a nullable bool, and the code reads .Value directly. That throws if it is null. Comparing with == true makes null behave like false and skips the questionnaire block. I prefer that to adding a HasValue guard, because it is simpler and gives the same result. Tests should cover three cases: Valido true hides the loading indicator; PedirCuestionario null neither throws nor opens a page; PedirCuestionario true still reaches the Valido null/false handling.